Several identifiers in the view models and services are misspelled or misleading. Examples are the local list `mmwourouts`, the notification lookup `FetNotificationAsync`, `sydncrT`, and a months value named `averageWeightLossPerMonth`. They should be renamed to what they actually hold or do, so the code reads clearly and is easier to maintain. Behaviour must not change.

In the category-building method, the list of workouts loaded from `_microwaveMovesWorkoutRepository.GetAllAsync<MicrowaveMovesWorkout>()` sits in a local called `mmwourouts`. The name is unclear, and it makes the null/empty check and the foreach that upper-cases each `Category` harder to scan. I'm renaming it to `microwaveMovesWorkouts` and updating every use inside the method: the declaration, the null-or-empty test and the loop. It is a local, so nothing outside this method depends on it. The logic stays the same: keep only the first of each upper-cased category, in stored order.

The other renames go further than one file. `FetNotificationAsync` has to change together in the interface, the implementation and the caller, or the build fails. Any other callers probably exist and still need a search. In the weight view model, the old name `averageWeightLossPerMonth` actually holds the months elapsed, so `monthsElapsed` fits it. Nothing new needs testing, because behaviour is unchanged. The examples in the comments should still hold, for example the deduplication giving CORE and LEGS, and 2 kg over 10 days staying 2 kg.